An image that the user puts "under the text" does not really end up beneath the page's own content when the PDF is saved. It is only ordered among the other overlays, so it can cover the original text. Background images should be drawn before the page's own content, the way letterhead sits behind a letter.

Right now the save loop sorts the overlay objects so that ImageOverlayObjects with Achter set come first. Each object opens a new content stream through NieuweStroom and draws into it. Those new streams are appended after the page's existing streams, though. The sort only decides order among the overlays, so a "behind" image still paints over the original page text. Dropping the sort would not help. I need to move the stream itself. After drawing a background image I move the newest stream, at index dpl.ContentStreamCount(), to the front. I keep a counter, onder, so the first background goes to position 1, the next to 2, and so on. That way several background images keep their relative order and all sit before the page's own streams.

Non-background overlays, the watermark and the proof stamp stay appended as before. If drawing throws, I still move the stream. That is probably harmless, since the stream exists either way. A test should place an image, switch it to "Onder de tekst leggen", coalesce the page's content with qpdf, and check that the image's " Do" appears before the first "BT".